Across the tab control code, every check for whether a style has anything worth persisting calls an internal helper named HasData0. The name is unclear: it does not say that the helper returns true when a style is non-null and either has serializable properties or has a CSS class set. Maintainers reading the serialization and ShouldSerialize code cannot tell what is being tested. Give the helper a name that states this, update all of its callers, and leave behaviour unchanged.

The helper sits on Style. It returns true when the style is not null and either s.ShouldSerialize() or s.ShouldSerializeCssClass() is true. Because of the CssClass half, a style that carries only a class name still counts as having data. The name HasData0 hides this, which is easy to miss when reading GetObjectData. In this file, GetObjectData uses it to decide whether to write the control, default tab, selected tab, hover tab and default tab separator styles into the SerializationInfo. It is also used by the various ShouldSerialize*Style methods and by Style.ToString. I will rename it to HasDataOrCssClass, which spells out both conditions.

I am renaming rather than changing the logic, so the body and its internal visibility stay the same. Splitting it into two checks at each call site would repeat the null guard everywhere and invite drift. Since it is internal, only this assembly needs to change. Every caller must switch in the same change or the build breaks: the five lines here, the ShouldSerialize methods for the tab styles, ShouldSerializeStyle, ShouldSerializeHoverStyle and ShouldSerializeSelectedStyle, and ToString. A test should confirm behaviour is unchanged. A null style is skipped. A style with only CssClass set is still written and still round-trips through serialization. A default style is skipped.